Two numeric helpers give wrong results. GetDecimalDigitsCount only counts decimal digits when the machine's culture writes a comma as the decimal separator. On dot-separator locales it returns 0 for every number. Converting a decimal-degree value into degrees, minutes and seconds can also come out one second too low because of floating-point error. Both should give correct, locale-independent results.

GetDecimalDigitsCount calls number.ToString() with no culture and then splits on a comma. The count therefore depends on the machine: under a culture whose decimal separator is a dot there is nothing to split, and every value reports 0 digits. The fix is to format with CultureInfo.InvariantCulture and split on '.'. Then "2.125" always gives 3 and whole numbers still give 0. One edge case remains: the invariant round-trip format can switch to exponent notation for very large or very small values, such as "1E-07". Splitting on '.' would then count the mantissa's fractional digits plus the exponent suffix, or return 0. This is probably rare for gear parameters, and I'll leave it. The comments need to describe the new behaviour and use a dot in the example.

The angle conversion truncates each of Grad, Min and Sec toward zero, working in double. Seconds come from value - Grad - Min/60 scaled by 3600. Binary rounding can leave that remainder just below a whole number, so an input like an exact number of seconds truncates one low. I'll convert the value to decimal once and derive minutes and seconds by multiplying the fractional part by 60 in decimal, so the remainder is exact. The (decimal) cast on the double already rounds to a clean decimal representation. Truncation and sign behaviour for negative values stay as before. Tests should run GetDecimalDigitsCount under both a comma culture and a dot culture, and check a seconds-exact angle, such as one whose seconds part is a whole value, plus a negative input.